The interpolation helpers are cluttered with throwaway locals and redundant casts. One example is copying the two neighbouring values into temporaries before interpolating. Another is casting both operands when building a fractional index. I want them written directly and readably, with exactly the same results, so the sampling code is easier to follow and maintain.

At present the int-array sampler and GetPoint each copy the element at index and index+1 into locals. They then pass those locals to Interp, reassign the result to one of them, and return it. Each can simply return the Interp call on the two array elements. The boundary branches for the last element and for at == 0 stay as they are. The two GetFIndex overloads wrap both operands in float casts. Casting only i is enough, because the division then promotes ar.Length-1 to float, so the value is the same.

This is pure cleanup in the same spirit as the matching tidy-ups elsewhere in the project, such as dropping the trailing empty-string concatenations and the temporary locals in the serializers. No callers change. One edge case is worth a thought: a one-element array makes the divisor zero. Under float division that gives infinity or NaN before and after, so the behaviour stays the same. A test should confirm that sampled values and fractional indices match the current outputs for several lengths and positions.